The generated SEPA-style payment XML puts the wrong bank in the creditor agent block. The creditor agent BIC is filled with the company's own SWIFT code, and its postal country comes from the debtor side. The creditor's country is also derived from the company's SWIFT. As a result, payments to counterparties at other banks name our bank as the beneficiary bank. The creditor agent BIC and both country values should come from the counterparty's SWIFT code, so that the file describes the real recipient bank.

In the CdtrAgt block, the writer outputs wiersz["SWIFTFirma"] as the BIC and krajBanku as Ctry. krajBanku is probably the debtor bank's country computed earlier. The creditor's PstlAdr later sets krajBankuK with BankOperator.PobierzKrajePoSwift on the company's SWIFT as well. Everything about the creditor agent therefore mirrors the debtor agent, which only happens to be right when both parties bank at the same institution. The row already carries SWIFTKontrahent, so I use that column for the BIC. I look up the agent's country with PobierzKrajePoSwift on the same value instead of reusing krajBanku, and I switch krajBankuK to the counterparty SWIFT too. I keep the existing fallback, which replaces an empty krajBankuK only when the account number starts with digits. The comment there says the opposite, letters, and it still needs a look.

Edge cases: SWIFTKontrahent may be empty or unknown. In that case PobierzKrajePoSwift probably returns an empty KrajBanku, and the agent's Ctry would be written empty, with no fallback like the creditor's one. I should check what that method returns for unknown codes, in case it returns null. The Substring(0, 2) call on numerK also assumes at least two characters. A test should build a row where SWIFTFirma and SWIFTKontrahent differ, then check that CdtrAgt/BIC equals the counterparty's code and that both Ctry values match the country looked up for it.